When the server reports that a building has stopped producing, the client still marks the sector building as producing and keeps its model animation running. Stopped buildings should show as not producing and stop animating, so what players see matches the server.

In this handler, when the id from the table is in Building.SP.SectorBuildings, the code sets IsProducing to true and calls ActivateModelAnimation on the AbstractBuilding component, but only if the Building object is not null. The comment there even says IsProducing is set to true "in this branch as well," which suggests this branch was copied from the start-producing path and never changed. For a stop notification that is backwards. The flag and the animation both have to flip, because any UI that reads IsProducing and the visible model should agree. I probably need to confirm that DeactivateModelAnimation exists on AbstractBuilding next to ActivateModelAnimation.

The fix keeps the same structure. I set IsProducing to false, fix the comment, and call DeactivateModelAnimation inside the existing null check, so buildings whose model is not loaded still get their data updated. The storage handling in between stays as it is. A test should send a stop message for a known building id, then check that IsProducing is false and that the deactivate call is made when the model exists and skipped when it is null.